The restricted-share transfer (BDA0610094) test checks only the stock code in the declaration detail. It never confirms that the filed return shows up in the personal tax-information list with the right amount due, income and item code. It also opens the detail query with a hard-coded declaration number and form type, so the path a user takes from the list row to the detail is untested.

Right now the test files the return, then fetches Response_Cxsbmx and asserts only that the single XsgList entry has Gpdm "600000". It then calls Request_MxQueryData with yzpzxh and a literal DeclarationFormType of "5". That proves the record can be read back. It does not prove that the tax-information query, which the view models use to build the list, reports it correctly. It also does not prove that the Sbxh and Sbblx values that list returns actually lead to the detail. The separate RestrictedShareReturnIsFiled test elsewhere only checks the outgoing filing message fields, so I am folding the restricted-share coverage into this end-to-end flow and removing it.

I will check Gpdm and Ynse (9900) together as a tuple on the detail entry. Then I will query Request_QueryData for ID type 201 and that ID number, with RegistrationNo djxh, DeclarationFormType "5" and the period 2016-01-01 to 2016-12-31. I expect exactly one NsxxList row, with WithheldTax 900 (the amount still due, not the 9900 assessed), Sre 150000 and ItemCode "0900" for property-transfer income. The detail query should then use that row's Sbxh and Sbblx rather than constants. If the list reported the wrong number or form type, the final Ybtse assertion of 900 would fail.